The project's lock and unlock availability are backwards. With no lock present, the UI offers "unlock" but not "lock", and with our own lock it offers "lock" but not "unlock". Lock availability should be true when there is no lock and unlock availability only when we hold it.

The getter just above CanUnlock, probably CanLock since its comment names CanUnlock as the exact opposite, returns LockObject?.IsMine == true. CanUnlock returns LockObject?.IsMine != true. So lock is only offered when we already hold the lock, and unlock is offered when there is no lock at all. The two expressions are simply swapped. The fix is to exchange them: the lock property becomes IsMine != true and CanUnlock becomes IsMine == true. The pair stays exact complements, so I keep that invariant rather than adding a separate null check. I also rewrite the comment so it matches the new meaning.

The edge cases follow from the null-conditional. When LockObject is null, IsMine evaluates to null. Null != true means lock becomes available and unlock does not. When the lock belongs to someone else, IsMine is false, so lock is reported as available and unlock is not. Any bindings or commands that read these properties probably need a quick look to confirm they expect this meaning.

A test should pin down all three states: no lock, own lock, and another user's lock. It should also assert that the two properties are always opposites.